The lazy-loading item list view model does nothing when asked to filter or to load its next batch. Both Filter and LoadLazyNext have empty bodies, so filtering leaves the displayed items unchanged and scrolling never brings in more entries. I want filtering to narrow the visible items, with no filter showing everything again, and lazy loading to append the next slice.

Right now Filter(Func<T, bool>) and LoadLazyNext() are empty stubs in the generic view model. The class already keeps allItems, filteredItems and itemsToShow, plus an Items collection bound to the UI, currentLastIndex, and the ItemsToLoadInitial and ItemsToLoadPerLazyStep counts. So the fix is to wire those together. Filter first calls Reset(). With a null function it copies allItems into itemsToShow. Otherwise it sets CurrentState to State.Filtered, fills filteredItems from allItems.Where(filterFunction) (which needs System.Linq), and shows those. Then it clears Items and loads the initial batch.

I'll factor the copying into one private Load(count) so the initial load and each lazy step share the same logic. It continues from Items.Count, stops at itemsToShow.Count, updates currentLastIndex, and raises ExistsMore. An empty result or an exhausted list must leave Items unchanged and not throw. Filter also raises CountItems and IsInFilterState. I'm assuming Reset() clears the collections and state, and that still needs a look. Tests should cover a null filter, an empty match, and batches that overrun the end.